The greyhound schedule table is defined by a separate, hand-copied CREATE statement. The horse schedule table has its own, so any change to the horse schedule columns has to be repeated by hand for greyhounds, and the two can drift apart. The greyhound schedule table should always have exactly the same structure as the horse one and differ only in its name.

Today createhunterscheduletableifnotexistdogs passes createhunterscheduledogs to createhuntertableifnotexist. That is a full literal CREATE TABLE IF NOT EXISTS for `scheduledogs` with ID, Active, Profile, _Group, Hours, Minutes and System1 to System8. It is a parallel copy of the horse schedule definition, createhunterschedule, so every edit there has to be mirrored here by hand. Rather than keep two literals, or pull the column list into a shared fragment, I'm deleting the dogs literal and building the statement from createhunterschedule by replacing the table name "`schedule`" with "`scheduledogs`". There is then a single definition.

The replace depends on createhunterschedule spelling its table name exactly as "`schedule`" with backticks, so I need to check that. If it doesn't match, the horse statement runs unchanged, IF NOT EXISTS makes it a quiet no-op, and the greyhound table is never created. "`scheduledogs`" does not contain "`schedule`" with its closing backtick, so the replace won't double-apply. Any other reference to createhunterscheduledogs has to be found and updated. Existing databases keep their current scheduledogs table, because IF NOT EXISTS alters nothing. A test should create both tables in a fresh database and check that scheduledogs exists with the same columns and defaults as schedule.